In the Stove component, two places pick which holyfire texture folder to load from the player's language setting. Both read `GameGlobal.g_statistics.m_Language` into a local variable with the unclear name `macroCaseVariable`. That name tells a reader nothing about what is being compared, which makes the language-selection branches harder to follow and review. The local should be named for what it holds. The loading behaviour must stay exactly as it is: the same folders for the same language values, and the same fallback.

Two methods in Stove branch on the player's language to choose a holyfire texture folder. The first sets the wheel texture. The second fills `m_Frames4` after the stove fire frames have been added to `m_Frames3`. Each reads `GameGlobal.g_statistics.m_Language` into an int local called `macroCaseVariable`. It then runs a chain of `RuntimeServices.EqualityOperator` checks against 0, 1, 2 and 3. These select `STOVE_HOLYFIRE_CN_DIR`, `_EN_DIR`, `_JP_DIR` and `_KO_DIR` under `STOVE_DIR`.

The comment above the first block says any other value falls back to the cn folder, as Start does. I am not touching those fallback branches, so whatever they do now they keep doing. Nothing in this step depends on the fallback.

The problem is only readability. `macroCaseVariable` is an unclear name. It hides the fact that the value is a language index, so a reader has to trace back to the assignment before the comparisons make sense. Renaming it to `language` makes each branch state its intent directly. The nearby comment already talks in terms of language values 0 to 3, and the new name matches it.

I could go further. The chains could become a switch, or the four near-identical loads could be folded into a lookup from language to folder. The two methods repeat the same selection, so a shared helper that returns the directory is also tempting. Any of those changes the control flow, though, and a mistake could alter which folder a given language loads or how the fallback behaves. The task asks only for clarity with identical behaviour. A pure rename keeps the `EqualityOperator` calls, the comparison values, the concatenation order and the frame names such as "holyfire_0001" exactly as they are, so it carries essentially no risk. A structural cleanup can come later as its own step.

Each method declares its own local, so I rename both independently and update every use inside each chain: the four comparisons in the first method and the four in the second. Both declarations sit in separate method bodies, so two locals called `language` do not collide. I still need to check that neither method already has a field, parameter or local named `language` in scope that the new local would shadow or clash with. The rest of the class probably doesn't use that name, but I'll confirm before building. No other file refers to a local variable, so nothing outside Stove needs to change.

The edge cases are the language values themselves. Values 0 through 3 must still map to the cn, en, jp and ko folders. Anything else must still reach the same final else branch as before, and `m_Frames4` must still receive the same sequence of textures for each language.

A test, or a manual check if there is no harness, should set `m_Language` to each of 0, 1, 2, 3 and one out-of-range value. It should run both methods and confirm that the wheel's `mainTexture` and the contents of `m_Frames4` match what the code produced before the rename. The main proof is that the project compiles cleanly with no leftover reference to `macroCaseVariable`.